In the program test window, if I pick an alarm and start its programs, then close the window before a slow program has finished, the end of that program still tries to write to the closed window's log. That can throw from a background thread when nothing is left to show it in. Closing the window while programs are still running should just work. Programs that end after the close should go unlogged, with no error.

Today addLog checks InvokeRequired. When it is called off the UI thread, it hands the message to BeginInvoke on the form. Otherwise it appends to listBox2. A program's end is reported from whatever thread watches the process, so it goes down the BeginInvoke path. If the form has already been closed and disposed by then, BeginInvoke throws InvalidOperationException because there is no window handle to post to. Nothing on that thread catches it.

The narrowest fix is to wrap that BeginInvoke in a try/catch for InvalidOperationException and drop the message silently, with a Japanese comment saying that programs finishing after the window is closed are not shown. I could check IsDisposed or IsHandleCreated first instead. But the form can still close between that check and the call, so catching the exception is the reliable guard. Cancelling or waiting for the processes on close would change behaviour the user relies on, since the programs should keep running. Only the log is moot.

The test should reproduce the race. The due alarm gets a third program, slow.sh, that sleeps "2" next to quick.sh at "0.2". The pump now waits for five log lines, and the first three must be the three start messages in order. After that the window is closed. The test waits for slow.sh's .ran marker and reads its pid. It waits until that process is gone, then pumps for 1000 ms, and asserts the window is disposed, so a late end message that escapes would surface as a failure.